The generated Ebx class files pass a redundant explicit cast, (global::System.Type)null or (System.Type)null, as the type argument of EbxFieldMetaAttribute on every field. This clutters thousands of declarations and makes them noisy to read and diff. The SDK output should pass a plain null instead.

Right now each property's EbxFieldMetaAttribute carries the field flags, an offset, a type argument, an array flag and a trailing value. Where no type applies, the null is written with an explicit cast to System.Type, sometimes fully qualified with global:: and sometimes not. The cast adds nothing: a bare null converts to the Type parameter, so the compiled attribute metadata should stay the same. I am dropping the cast and leaving the flags, offsets, array flag and last argument untouched, across both the Sdk.Ebx and FrostySdk.Ebx namespaces.

The cast would matter if EbxFieldMetaAttribute had another constructor overload with a reference-type parameter in the same position. A bare null would then be ambiguous and stop the build. I still need to check the attribute's constructors before I make the edit. The code emitter that writes these declarations probably needs the same fix, or regenerated files will bring the cast back. The test I rely on is a clean build, plus a check that a reflected EbxFieldMetaAttribute still reports a null type and the same flags and offsets.